The 3D view's hover-plane logic and its resize handling rely on calls that do not fit this view. The three places that pick which face of the box the hover point lies on (XY, the top/bottom pair, and the ±width/2 pair) use an angle helper that is not the one the rendering engine provides. On resize, the view tries to draw its background and redo layout right away, instead of rescaling the camera projection and dropping stale cached geometry. The goal is a view that builds, picks faces correctly, and redraws cleanly at the new size.

Each face choice builds a plane, measures the angle between the reversed mouse-down ray direction and the plane normal, and flips to the opposite face when that angle is over Math.PI / 2. The angle currently comes from VectorHelper.AngleBetween. I want the rendering engine's own routine, RenderingEngineBase.CalcAngleBetweenVectors, so the hover code uses the same vector math as the rest of the engine. Before I switch, I need to confirm that it returns radians in the range 0 to PI and copes with a ray direction that is not unit length. If either is false, the comparison with Math.PI / 2 stops meaning "behind the face". The test is strict, so a ray at exactly 90 degrees keeps the original face, and that behaviour has to stay.

SizeChanged calls base.SizeChanged and then runs DrawViewBackground, CalcTransform3D(false), UpdateAxesLayout, CalcTransform3DAxes and UpdateSeriesLayout in a row. That is eager work in the middle of a resize. It is also the wrong responsibility for this handler, because the render pass is what builds geometry. I would rather recompute the camera projection scaling for the new size and then discard whatever was built for the old size: all series draw data, render objects that depend on the walls, axis draw data, and polygon draw data. The next frame can then rebuild all of it consistently, rather than me trying to keep the eager steps in the right order. I still need to check what the false argument to FreeAllSeriesDrawData controls, and confirm that the render path really rebuilds each of these caches when they are empty.

A test should resize the view and check that the next render shows the walls, axes, series and polygons at the new scale with nothing left from the old size. A second test should aim a ray from each side of every face pair and check which face is hit.